When the app runs under a day-first locale such as en-GB, saving a vehicle should store the in-date exactly as entered, with day and month never swapped. The asking-price vehicle list should also load without error messages when a vehicle has high mileage, and show that mileage correctly.

I suspect the vehicle save turns the in-date into text using the thread's current culture, so that a value like 4 March 2031 reaches the database as day-first text. The database then probably reads it month-first, and the row gets the wrong date. The fix should send the date as a typed value or in an invariant format, not as culture-formatted text. Only forcing the culture back at the call site would not be enough. I also suspect `GetVehiclesWithAskingPrice` reads mileage into a type too narrow for 42000. That type still needs a look.

The test switches the current culture to en-GB only around `Save` and restores it in a finally block, so other tests are unaffected. It then checks three things. The stored `InDate` must equal 4 March 2031. Loading the asking-price list must raise no message boxes. The new vehicle's row must show `Mileage` of 42000, which I expect the `NewVehicle` helper to supply.